The keyboard helpers in VL.Core.Viewer call user32.dll through MapVirtualKeyEx unconditionally. On any platform other than Windows, OneUp and KeyDataToChar therefore fail at runtime, because that library does not exist there. Anything that touches key handling off Windows, such as running the editor's text-editing tests, breaks. These helpers should keep their current behaviour on Windows and return sensible answers elsewhere. Letter and digit keys should still give their characters, other keys should give no character, and the "key left of 1" lookup should settle on its existing fallback.

Today, OneUp's inner Compute asks MapVirtualKeyEx for scan code 41 with MAPVK_VSC_TO_VK and the current layout from GetKeyboardLayout(0). KeyDataToChar asks it for MAPVK_VK_TO_CHAR and casts the uint result to char. Both are plain DllImports of user32.dll, so on a non-Windows runtime they throw when called. The doc comment on the import already admits these functions only work where the library exists.

The least invasive fix is to guard each call with Environment.OSVersion.Platform == PlatformID.Win32NT, the same check I am adding before the dwmapi call in CheckAeroEnabled. I prefer that over catching DllNotFoundException, because the intent is clearer and it avoids an exception on every keystroke. For OneUp, returning 0 off Windows is enough, since Compute already treats 0 as "no virtual key in this layout" and takes its fallback branch. For KeyDataToChar, returning 0 everywhere would lose typing entirely. Instead I map Keys.A–Z and Keys.D0–D9 to their own codes, because their virtual key codes equal the uppercase ASCII letters and digits, which is what MAPVK_VK_TO_CHAR yields for them in every Windows layout. Every other key gives '\0', matching the "no character" result on Windows. Modifier bits in keyData put the value outside those ranges, so combined keys give '\0'. I also update the comment on the import to say the calls happen on Windows only.

A test should check that KeyDataToChar(Keys.A) returns 'A', Keys.D5 returns '5', and a key such as Keys.F1 returns '\0' off Windows. It should also check that OneUp reaches its fallback without throwing.